In the two BOM helpers that check whether a component's BOM structure is "managed" or "manufacturing", a local variable named `compId` actually holds the component's cross-reference id, not its component id. Beside the `cmpId` parameter this invites confusion and mistakes. Rename it so the code reads correctly, with no change in behaviour.

Both methods take a `cmpId`, find the single entry in `bom.CompArray` whose `Id` matches, and read its `XRefId`. They then pass that value to `docSvc.GetBOMByFileId` and compare `CompArray[0].BOMStruct` against `BomStructureManaged` or `BomStructureManufacturing`. Any exception falls into the catch block, and `retval` starts as false. The trouble is only the name: the local is called `compId`, yet it holds the xref, which is the id being used as a file id. Next to `cmpId` it looks like a copy of the parameter. That makes it easy to misread or to pass the wrong id later.

I'll rename it to `xRefId` in both methods so it matches the property it comes from. I'm keeping the local rather than inlining the lookup into the call, because the name carries the meaning. The rename is purely local, so nothing else needs changing and behaviour stays the same. Any existing tests only need to keep passing.